While a course download is running, its details screen gives no useful progress, and the offline controls do not all behave as they should. A paused download does not resume by itself when the network returns, and we have no check that Cancel really prevents the package from being unpacked. Users need to see how far a download has got. Pause should stop it and offer the download again. Losing the network should pause it, and its return should resume it. A cancelled download must leave nothing on disk. These behaviours need to be covered by a device test.

In Downloadable, the progress listener on FileDownloader only uses the final value. On 100 or a negative code it stores the result and sets the finished event, and any intermediate percentage is dropped. DownloadInProgress fires once, before Download starts. Nothing ever writes a downloaded or total size to the item's queue row, so the screens that read progress from that row have nothing to show. I suspect the resume-on-reconnect path also depends on the row knowing its total size, which would explain why a paused item never restarts on its own.

Rather than pass a percentage through a new callback, I keep the queue row as the single place the screens read from. Once the offline address is resolved, I read the product's DownloadSize and store it with UpdateDownloadItemTotalSize. Then, for each positive intermediate value, I store value * totalSize / 100 with UpdateDownloadItemDownloadedSize and call DownloadInProgress again. totalSize is a long and starts at 0, so an update that arrives before the size is known writes 0 rather than rubbish. The total goes to the row as an int, so very large sizes would need a look. The file needs ZalnoFen.offline for DBService.

The test works on product 511. It sets Server.HoldPackages so that the package stops half sent. Starting the download should then show textProgress at roughly 40–50%. From there the test checks the flow in order: Pause shows downloadStartLayout, and starting again shows downloadPauseResumeLayout. "network off" pauses the download and "network on" resumes it. Cancel shows the start layout again. After that the test releases the package, waits, and asserts that the 511 folder does not exist. A finally block releases the hold and deletes the content, so a failure cannot leak into other tests.